The docking-guides assistance code carries leftover clutter that trips compiler warnings and makes it harder to read. Both ProcessDockingGuides overloads read the mouse position into a local that is never used. A redundant cast sits on the guide forms passed to AddOwnedForm. A pointless temporary variable appears in the loop that refreshes owned forms. Clean these up without changing runtime behaviour.

Both ProcessDockingGuides overloads read Control.MousePosition into a local `pt` right after InitializeDockingGuides, and nothing in those methods uses it. Reading the cursor position has no side effects, so dropping the local changes nothing except silencing the unused-variable warning. The `(Form)` cast on `guides[i]` in the loop that calls AddOwnedForm is probably redundant because the collection most likely already yields Form. I still need to confirm the element type of `guides` compiles without the cast. If it is a non-generic list, the cast must stay.

In the method that updates forms owned by the primary site's HostForm, `form1` is just a copy of the foreach variable. I'll test and update `form` directly, keeping the same checks: not null, handle created, not disposed. I'm keeping the null check even though OwnedForms should not contain nulls, so behaviour stays identical. Tests aren't meaningful for pure cleanup beyond confirming the build is clean and the docking guides still show and refresh during a drag.